Several shared APIs that this Anvil code calls have been reworked: the bundle unpack status, the stats download-type names, the session-start call on the builder simulation, and the per-session stats logging calls. Anvil still uses the old names and signatures, so it no longer builds against them. The wanted outcome is that Anvil compiles and behaves as before. Finished unpack requests should still be handed back in order. Content downloads should still be logged as first-time or later. The builder simulation's session should be tied to the logged-in server session, so its data can be matched to that session.

Anvil drives a few loops that touch the reworked APIs. UpdateUnpackRequests drains a queue of BundleComp.UnpackRequest from the front. It dequeues while the head's status compares at or above a "finished" value, and passes each one to AssetManager.OnUnpackRequestComplete. The content download path picks a StatsTracking.DownloadType from DeviceCompletedFirstContentDL before calling LogContentDownloadBegin. PostLogin starts the BuilderSim session with only DateTime.UtcNow. The pause and resume handling logs session end or start, guild status and a card snapshot, but only when BuilderSim is not null. All of these now point at names or signatures that no longer exist.

The fix is mostly a mapping. The old Done threshold becomes UnpackResult.Succeeded, keeping the same >= comparison. The download types map Foreground to Update and First to Initial, which keeps the meaning of the DeviceCompletedFirstContentDL branch. The three ZENVAVO logging calls become their LogBFE counterparts in both the pause and the resume branch. StartSession now also takes Session.SessionID. I could pass something like a placeholder id or keep an overload, but passing the real id is what ties the simulation to the server session.

The unpack check is the part I trust least. It relies on enum order: anything at or above Succeeded counts as finished. I need to look at how UnpackResult orders its values. If a failure value sorts below Succeeded, a failed head would never be dequeued and would hold up the whole queue. If failures sort above Succeeded, they still reach OnUnpackRequestComplete as before. I also need to confirm that Session and its SessionID are set by the time PostLogin runs. Other code checks SessionID for null, so it can clearly be null at some point. Whether it can be null here needs a look.

Tests should pin down these behaviours:
- The unpack queue hands back finished requests in order and stops at the first one still running, including when a request ends in failure.
- The download type is Initial before the first content download has completed and Update after it.
- StartSession receives the current session id.
- The BFE session start and end, guild status and card snapshot logs fire on resume and pause only when BuilderSim exists.